Tab expansion ignores the initialTabsOnly option. Even when it is true, every tab in the text is expanded, including tabs after the first visible character. When the option is set, only the leading indentation tabs should be expanded, and later tabs should be left as they are.

When initialTabsOnly is true, the code runs CompiledRegex against sourceText to find the first visible character. It stores that index in posOfFirstVisibleChar, a local that nothing reads. The comment even admits that the flag changes nothing. The loop below then searches for "\t" from curPos and expands every tab it finds until IndexOf returns -1. So the search result has to limit the loop. I could split sourceText at that index, expand only the first part and append the rest. But the loop already has a path that appends the remainder and breaks. The simpler fix is to store the index in originalCharPos and treat any tab at or past it the same way as "no more tabs".

I still need to check how originalCharPos is set up before this block. If the flag is off, or the regex finds nothing (a line that is all whitespace), it must not cut expansion short. Otherwise lines that currently expand fully would stop part way. Both indices refer to sourceText, so the comparison is consistent. A test should show that "\t\tx\ty" expands only the two leading tabs when the flag is true and all three when it is false. It should also show that a whitespace-only line still expands fully.